On a closed curve whose seam is smooth, the shortest and longest segment outputs ignore the one segment that runs across the seam, from the last kink back around to the first. The results can be wrong whenever that seam-crossing segment is the shortest or the longest. That segment should be measured and compared like every other one.

The current loop walks consecutive entries of param_list, measures each interval, and tracks shortest_length/shortest_interval and longest_length/longest_interval. On an open curve, or a closed curve whose kinks include the domain start, that covers every segment. When a closed curve is smooth at its seam, though, param_list[0] is not C.Domain.Min. The stretch from the last kink through the seam to the first kink is then never measured. I want to handle that case only when C.IsClosed, the list is non-empty, and the first parameter differs from Domain.Min.

I measure it as two pieces, from the last kink to Domain.Max and from Domain.Min to the first kink, because GetLength cannot take a reversed interval across the seam. For the stored interval I use Interval(last, first), which is decreasing, so it encodes the wrap. I still need to check that downstream consumers of shortest_interval and longest_interval handle that orientation, for example if they pass it to Trim. A single kink makes the wrap segment the whole curve. An empty list still leaves shortest_length at double.MaxValue, so no output is set. A test should use a closed, seam-smooth curve whose seam-crossing segment is the shortest, and another where it is the longest.